GetSource in TodayInHistoryLibrary fetches a page and never closes the web response. Connections leak on every call, whether the read succeeds or throws, and repeated lookups can stall or time out. The response should be released on every path while the returned text stays the same.

Right now GetSource creates a WebRequest with a 10000 ms timeout and calls GetResponse. It then reads the response stream with a fixed encoding. The WebResponse is a local declared inside the try block, so nothing closes it. If reading fails, the catch writes the message and returns "", and the response is left open. Unclosed responses hold connections, and repeated calls can then block. The CNCalendarWeather GetSource is being fixed the same way.

I will hoist the WebResponse variable above the try and initialise it to null. Then a finally block can close it whenever it is non-null, which covers the success return and the catch return alike. If GetResponse itself throws, the variable is still null and the finally does nothing. A using block would also work, but it would split the existing try/catch shape that returns "". The return values stay as they are. A test could call GetSource repeatedly against a stub that fails partway through reading, and check that later calls still succeed rather than time out.